Show and hide state across the UI is set with bare layer numbers such as 8, 13 and 14, scattered through many components. Readers can't tell what each number means without a comment, and a wrong digit goes unnoticed. The layer choices should say their intent in code.

In ShopNameAni the panel is moved to layer 13 before its 0.8 s wait and moved to layer 14 in End. A comment explains that 13 shows and 14 hides. The same literals recur in TextFadeOutAni, ContestLocation, the popup cameras, the ranking items and InGameDefaultInfo. Those files also use 8 for a shown object that takes input, such as the fish book button after its show animation and the contest location while a contest runs. So there are three meanings: shown with input, shown without input, and hidden. I'll name them once in a shared UnityLayer holder as Show_Input, Show_NoInput and Hide.

They have to stay plain int constants, not an enum. Some call sites assign gameObject.layer directly, and others pass them to SetLayerRecursively, so an enum would need casts everywhere. The values must stay 8, 13 and 14, because camera culling masks probably depend on them. Every call site should be swapped in one pass so nothing is left half-converted. No behaviour should change, so a check only needs to confirm that each object ends up on the same layer number as before.